When an element's bottom-to-top direction is tilted, the transform that aligns it is sometimes wrong. If the first tilt rotation fails its check, the fallback rotates about a different axis instead of reversing the same rotation, so the element ends up misaligned. The fallback should rotate the opposite way about the same axis.

The tilt step builds transform2 as a rotation by num about the rotated direction. It then checks that the inverse of that rotation brings xYZ2 (bottom-to-top) onto BasisZ within precision. If the check fails, the code retries with -num, but about leftToRightDir instead of direction. A fallback only makes sense as the same rotation with the opposite sign. Switching to a different axis gives a rotation that has not been checked, and it probably still leaves bottom-to-top off the Z axis. The fix is to build the retry about direction with 0.0 - num.

The same retry pattern shows up in the related helpers, where vn is the axis and leftToRight or leftToRightDir is used on retry. Those need the same correction so all paths agree. The retry result is still not rechecked, so if neither sign passes, the second one is kept as before. A test should use an element whose tilt needs the negative angle. It should check that the final transform's inverse maps bottom-to-top to BasisZ and that left-to-right stays in plane.